The ellipse entity code no longer compiles against the current DrawLib/VDraw wrapper and database assembly. The database types now live in a top-level DBMS namespace, not under NORBEVIA, and the pen constant the rubber-band preview passes to Select_Pen is no longer accepted. The ellipse preview needs to build again and keep drawing in color 7 while the user drags, as it does today.

The ellipse command draws its rubber-band preview in the CommandActionDraw handler. When inputOpt is 1 or 12 at askLevel 4, when drawOpt is "C" at askLevel 5, and on the matching second branch, it stores the event in drawEventObj. Then it calls e.render.Select_Pen(VdConstPen.vdPenColor, 7, 0.0) before it measures geomDistance against majorLength. The wrapper has probably been updated, because sibling entity files are moving off older VdConstPen and VdConstHighLight members to names such as VdPenSolid. I'll use VdConstPen.VdPenSolid here too and keep the color 7 and width 0.0 unchanged, so the preview should look the same. I'm not keeping a per-file alias, because I want every entity to use one pen name.

The namespace NORBEVIA.DBMS becomes plain DBMS, so I'll switch that using directive. The NORBEVIA.UICommon and NORBEVIA.MathTool imports look unused here and may not resolve any more, so I'll drop them. The branching on inputOpt, askLevel and drawOpt, and the majorLength comparison, stay exactly as they are. A check should show that the file compiles and that dragging the ellipse still draws a solid color-7 preview on both branches: distance above majorLength and distance at or below it. Other entity files that use the old names will need the same sweep.